In the select-party page of the guild battle party screen, the loop that creates missing party list entries names its local variable `obj`. That is vague, and inside a Unity MonoBehaviour it sits awkwardly close to `Object` and `gameObject`. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The loop goes over each pair in GuildBattlePartyUI.Instance.UserInfo.PartyInfo. When partyObjectList has no entry for the key, it instantiates partyObjectPrefab, parents the copy under listTable, resets its scale and position, names it "_" plus the two-digit key, hides the copy message, activates it and stores it in the dictionary. After that, SetStatus is called for every key. The only problem is readability. The local `obj` says nothing about what it holds, and it sits right beside `gameObject` access on the same instance.

I'm renaming it to `partyObject`, which matches the prefab and the dictionary names. Every use is inside that if-block, so nothing outside the block is affected, and the name doesn't clash with anything in the surrounding lines. The calls, their order, the name format and the dictionary key all stay the same, so runtime behaviour is unchanged. No test needs to change. A compile check is enough, plus a quick look that the list still builds entries named like "_01".